The photo crop control misbehaves. After the control is resized, the photo's paint area is not recomputed, so the image and selector stop lining up. The drag-start centre is measured in the wrong coordinate space, so moving the selector starts off by the paint-area offset. Clearing the photo also leaves a stale temporary image behind.

Today the resize handler resets center and paintArea to the full client rectangle minus _cornerBoxSize on each side. It then calls only InitSelector. When a photo is loaded, the paint area should be fitted to the photo, as the photo setter does by calling InitPaintArea before InitSelector. So after a resize the selector is sized from an area that ignores the photo's aspect. I'll call InitPaintArea there when _photo isn't null, keeping the same order the setter's comment requires. In the setter, the null branch does nothing, so _photoTemp keeps the old image. I'll clear it there.

In the mouse-down handler, _rectCenter is taken from _rect's edges as they are. But e.X and e.Y are control coordinates, and _rect appears to be relative to paintArea. I'll add paintArea.X and paintArea.Y before computing mouseDistance. I should still check that _rect really is paintArea-relative wherever it's drawn. Tests should cover a resize with a photo loaded, clicking the selector's centre after a resize, and setting the photo to null.